Adding a new access group runs its duplicate-ID check against the wrong master data. An ID that only matches an item code is rejected as a duplicate, while an ID already used by an access group is not caught. The check should compare against existing access groups.

In add mode, SaveData looks up Trim(txtID.Text) with clsMaster.GET_ITEM and eleven empty filter arguments. If Tables(0) has rows, it shows lblID.Text & " Duplicate Input". That call searches the item master, so it probably came over from the item form and was never adapted here. I will replace it with clsMaster.GET_ACCESSGRP, passing only the trimmed ID. I still need to confirm that it returns a dataset whose Tables(0) matches the ID exactly rather than by a LIKE pattern, because a partial match would wrongly block IDs that are prefixes of existing ones.

I am also dropping the trailing SaveData = True that comes after the cursor reset. Before doing that, I have to check that the success path sets the return value somewhere else, so callers still get True after a real save. For tests: an ID that already exists as an access group should be refused with the duplicate message, and an ID that exists only as an item code should save.